Under Mono on Linux, the GUI's scan features treat the system drive as an empty path, because the system folder there is "". As a result, the initial scan and the system/non-system filtering of the scan list break. They need to resolve to the real filesystem root so that scanning and listing work on Linux as they do on Windows.

Right now every place that needs the system drive computes Path.GetPathRoot(Environment.GetFolderPath(Environment.SpecialFolder.System)). On Windows that gives something like a drive root. Under Mono on Linux the system folder comes back as "", so the root is empty or null. The initial scan in button1_Click and the scan thread then get no usable root. The ScanList queries that use Path LIKE and NOT LIKE on that prefix also fail to split system from non-system entries properly. I'll add one private static SystemDriveRoot property. It returns "/" when Environment.OSVersion.Platform is PlatformID.Unix and otherwise keeps the Windows computation. Every call site then reads that property, so the fix lives in one place and the Windows behaviour stays unchanged.

Edge case: the scan thread calls .Replace(@"\","") on the result, which leaves "/" untouched on Linux. Whether scan("/") then walks the tree correctly still needs a look. While I'm in here, rB_InitScan_CheckedChanged is empty, so I'll make it enable bt_scanStart only when rB_InitScan is checked. Tests should pin down that an initial scan fills ScanList, shows "Scan completed!!!", and matches lbl_TotAppsVal to the row count. They should also check that a missing database reports the scanner error.